In IPAItemUI, the getDescription method maps an item short code to a localization key. It keeps that key in a local variable with a terse, unclear name, so a reader has to follow every branch to learn what the value is. The variable should be renamed so its purpose is obvious: it holds the description's localization key, not the final text. Behavior must stay exactly the same. Every short code has to map to the same key, and unknown codes still return an empty string.

getDescription starts a local string at string.Empty. It then runs an if/else-if chain on _shortCode, covering the BOOST_2x codes, IAP_ITEM1 through IAP_ITEM4, the GEM_ codes from GEM_POUCH to GEM_CHEST, and RESTORE_STAMINA. Each branch assigns a "txt_item_..." string, and the method returns the local at the end. Those strings look like localization keys, not display text. The name "rt" says nothing about that, and a caller could easily treat the result as ready-to-show text. Renaming the local to descriptionKey makes its role plain where it is declared, at each assignment, and at the return.

The chain itself suggests a bigger refactor, such as a switch or a lookup dictionary. I'm leaving that out on purpose. This is a readability fix, and a pure rename cannot change which code maps to which key or the order of the checks. Restructuring would enlarge the review surface for no behavioral gain. I'm also keeping the method's name and signature, so any callers elsewhere in the class need no changes. The rename is confined to this method's local scope, so nothing else in the file is affected.

The edge cases are the same as before. An unmatched or empty _shortCode returns string.Empty. A null _shortCode fails every equality check and also returns string.Empty. A test should pin down that every listed short code still yields its exact key, for example GEM_SACK gives "txt_item_iap_gemsack" and RESTORE_STAMINA gives "txt_item_iap_restore_stamina". It should also check that an unknown code, and null, still return the empty string. That guards against a slip when editing each branch.